Our test suite does not exercise several utility paths. Nothing checks Bezier interpolation of floats. Nothing checks the number-tween helper, which drives a value over time, fires an end callback and then should stop. Nothing checks that saving JSON actually writes a file under the resource loader's data path. The existing click-listener test also never drives a press-and-release before unsubscribing. We want tests covering these behaviours so regressions in them get caught.

The click-listener test clears the collected events and then immediately unsubscribes with UIEventListener.Off, so the pointer-down and pointer-up path is never exercised while the listener is still attached. Before the unsubscribe, I want to add a press, a couple of frames, a release, and a few more frames on the trigger. That runs the press and release handling, and anything timing-based between them, without changing what the test later asserts about the unsubscribed click.

For the new test I reset the engine and initialise GI, then cover three areas. First, BezierFloat at t = 0.5 over control points 0, 10, 20 should give 10, which is a simple, exactly checkable midpoint. Second, NumberChangeByDotween from 0 to 100 over 1 second, stepped as eight frames of 0.125s, should deliver eight values, the last being 100, with the end callback called exactly once. I pack those into one tuple assertion. One extra frame afterwards must not add a value; that pins down that the tween stops once it completes. Float accumulation could leave the tween one frame short, so the eighth frame landing exactly on 100 is the boundary worth checking.

Third, MyUnity.SaveJson should write "i11.json" under GI.resMgr.loadCtrl.dataPathBase. The write may be asynchronous, so I delete the file first to avoid a stale pass. I then poll up to 100 times with a 20ms sleep, ignoring IOException in case the file is missing or still locked, and finally assert the content equals the JSON. This needs System.IO imported.